The capture-point display code has two bare numbers buried in it: how often the icon blinks while a point is being captured or neutralized, and how far away a capture point starts to show. Both should be named, shared tuning values, so they can be found and adjusted in one place alongside the game's other settings.

Right now the update loop adds Globals.Delta to _flash while a capture is in the Capturing or Neutralizing state. Once _flash reaches 0.2f, it flips visibleIcon and resets. Further down, the loop takes the camera-to-capture distance and divides it against a local lng set to 2000, giving opacity = (lng - dist) / lng. Neither value explains itself, and neither can be tuned without digging through the drawing code.

Elsewhere the same kind of cleanup uses the Consts class, for example PLAYER_KILLCAM_TIME and CHAT_CHAR_LIMIT. So I'll add CAPTURE_FLASH_LIMIT as 0.2f and CAPTURE_SHOW_DISTANCE as 2000 there, and use them here. I'll keep the lng local because the opacity formula refers to it twice. Behaviour should stay exactly the same. The constants need to be floats so the comparison and division keep float semantics. A check should confirm the blink interval and the opacity falloff are unchanged.